The three-day gift expiry shown in the match-win bonus popup and the match performance reward screen is written as a raw seconds figure, with a comment explaining the math. The expiry should be expressed through a shared one-day duration so the reward screens don't each carry their own magic number.

In MatchWinBonus.setData the expiration is computed as data.rewardTime + 3 * 24 * 3600. A comment above it spells out that this is 259200 seconds. MatchPerformanceReward does the same thing but adds the literal 259200, with its own explanatory comment and a worked example. Both feed the result into UtilTime.GetFormattedLocalTime for expirationTimeLabel. The duplication is the problem: two spellings of the same three days, each needing a comment to be trusted.

I'll give UtilTime a one-day-in-seconds constant, ONE_DAY_SECS, since the formatting helper already lives there. Both sites then use 3 * UtilTime.ONE_DAY_SECS, and the explanatory comments go away. The constant must stay an int (86400) so the sum with rewardTime stays int and the displayed time doesn't change. A test should check that a given rewardTime still yields an expiry exactly 259200 seconds later on both screens. Other places that hardcode day lengths probably deserve a look too.